In the stored-lists view model, deleting, synchronizing one list, or synchronizing all lists can fail badly when a list shown in the UI no longer exists in the local database. Deletion shows an error toast but then still goes on to the confirmation dialog. Synchronizing one list can dereference a null list to build its message. The bulk synchronize loop can crash on a missing entry. Each case should stop cleanly with a clear message instead.

Each of these paths looks the list up with DbListManager.GetById. In the delete path, a null entity triggers DisplayErrorToaster, but execution then falls through to building the ConfirmConfig. The user sees an error and is still asked to confirm deleting a list that isn't there. An early return after the toast is the smallest fix.

In single-list sync, the final else runs when the entity is null as well as when it is already synchronized. It then reads listEntity.Description, which throws on null. I'll make that branch require a non-null entity and add a separate else with an error toast, worded like the delete one, "Impossible de trouver en BD la liste à synchroniser".

In the sync-all loop, listEntity.IsSynchronized is read without a null check. I'll skip missing entries rather than abort the whole batch, so the remaining lists still sync.

Tests should stub GetById to return null for each path. Delete should show no confirm dialog. Single sync should show the error toast and not throw. Sync-all should leave the missing list out of listCollection while keeping the others.